The outbox sender no longer builds. Rows waiting to go out, drafts waiting to upload, and copies of already-sent mail waiting to be filed are now named differently elsewhere than in the sender, which still uses the old names. For example, the mail sender now keeps new outgoing mail as an outbox row. The sender should use the current kinds so that queued mail is sent, drafted, filed, counted and retried exactly as before. The rule that sent copies are retried on every flush must also stay. Nothing should change in behaviour; this is about bringing the code back in line so it compiles.

The sender works through three local queues in one flush. It gathers the rows of each kind, keeps those for the requested account that `TriedNow` allows, and orders them by creation time. For each row it either sends over SMTP, appends a draft, or files the sent copy. It reports a per-account activity line counting the three kinds. If sending fails before the server accepted the message, it raises `Refused`. Each of these steps refers to the kinds by name, and the names it uses (`Send` and `Filing`) no longer match what the rest of the code uses. The mail sender now keeps a freshly sent message under `LocalMailKind.Outbox` rather than `SentOffline`. So I am aligning this file on the names `Outbox` and `Sent`, with `Draft` unchanged. I should still check the enum declaration itself to confirm those are its only members now.

I am mapping the old names one-for-one rather than rethinking the queues. Outgoing mail that SMTP has not taken yet becomes `Outbox`. A copy that already went out and still needs filing becomes `Sent`. That reading follows the switch: the `Sent` case calls `FileAfterSendAsync`, and the `Outbox` case calls `SmtpSendBuiltAsync`. The doc comment on `TriedNow` says the row that already went out is tried every time. So the kind exempted from the "last error" gate must be the filing kind, now `Sent`, and not `Outbox`. Swapping the two by mistake would be easy, and the result would be bad. A refused outbox message would be resent on every flush, while a failed filing would sit until the user asked for a retry.

The `Refused` event must stay tied to the send kind together with the `!accepted` check. A filing failure must never tell the user their message was refused. The activity counts also need the same mapping, so "Sending …" counts outbox rows and the filing count counts `Sent` rows. The local variable name `filing` can stay, because it describes what the pane shows. Other places that switch on or list these kinds probably need the same update, including the local mail store, any UI that shows the queue, and the tests. The compiler will point at them.

A test should pin `TriedNow` down exactly. With `refusedToo` false and an error recorded, it should return true only for `Sent` and false for `Outbox` and `Draft`. It should return true for all kinds when there is no error or when `refusedToo` is true. A flush test should check that an outbox row goes to SMTP and a sent row goes to filing. It should also check that `Refused` fires only for an outbox row rejected before acceptance.